Under Mono, the object selection dialog misbehaves. After the list is rebound, for example when a column header is clicked to sort, the grid loses its configured column layout. Selecting a row can also scroll the grid sideways past its visible columns. Sorting should work both ways, the chosen object should stay selected, and the grid should never scroll horizontally, because the visible columns fit.

At present initInterface calls refreshGrid, then initGrid once. At the end it sets dgvObjectList.AutoGenerateColumns to false, on the idea that later rebinds keep the configured columns. Under Mono that does not hold: columns are created afresh on every binding. So after the next refreshGrid the grid probably shows raw generated columns instead of the configured ones. The fix is to call initGrid inside refreshGrid, right after the data source is assigned, so every binding gets its setup again. That makes the one-time call and the AutoGenerateColumns line pointless, so both go. initGrid then runs on every rebind, so I still need to check that it is idempotent.

There is a second Mono problem. After columns are hidden (initGrid probably hides some), the horizontal scrollbar keeps its old range. Selecting a cell then scrolls by the width of the hidden columns, past the visible ones. The visible columns fit, so nothing needs to scroll. After initGrid I will set Maximum to 0 on every HScrollBar in dgvObjectList.Controls, before Invalidate and ResumeLayout. A test should click the Terminal_id header twice and check ascending then descending order. After each click it should check that ATM21 is still the selected row and that HorizontalScrollingOffset is 0.